Comparing the online dataset with the offline one gives wrong results when the HART device answers slowly. The parity still shows a difference, but the online column does not reliably show the value the device actually holds. The comparison should wait for each answer and show the device's real value beside the offline one, even when responses are late. If no answer comes at all, the read should fail with a clear error instead of showing made-up data.

Today the EDD dataset reader's read step calls `_DataAccessServer.ReadDataObjectsRequest`, then `context.Yield()`, and then goes straight on to check `context.ExecutionResult`. The sequence `Sequence_ReadDataset_Proxy_4c2b7e19` is marked with `SequenceImplementationFound` and `SynchronousExecutionAllowed`, with no synchronization type. The caller takes the result right after the call. So when the device is slow, the sequence probably continues before the answer arrives, and the comparison is built from a result that belongs to no answer. The existing test misses this because, beyond the comparison succeeding, it only checks `Parity.NotEqual`, and that holds no matter what the online value is.

I will make the sequence run in place with synchronization type 1. Each request also becomes its own step: I keep a `_Step` counter on the reader and call `context.WaitForResponse(++_Step)` after yielding. Because the counter increases with every request, a late answer resumes the sequence at the right position rather than at an earlier one. When the wait reports that no answer came, I throw a `TimeoutException`, so a silent device becomes a clear error and not a wrong value. Simply yielding again or polling would not tie the answer to its request.

In the test, I read the device's real `LE_Empty_1` value through the online port before slowing it down. Then I set `ResponseDelayMs` on the HART device port to 15 and assert both display values: the online value followed by " unit", and "7 unit". The `finally` block resets the delay to 0 before restoring the offline value.